The message box result values are named by button position ("second button", "third button") rather than by meaning. That makes the rollout export conflict handling hard to read and fragile if button order changes. Results should have meaningful names, and export behaviour must stay exactly the same.

Today the export conflict switch matches on CancelButtonResult, SecondButtonResult and ThirdButtonResult. Cancel breaks silently. The second button calls ExportEachRollout with false, and the third calls it with true. The default case throws. The positional names only make sense alongside the comment about button order, so I want LandaliaMessageBoxResult to carry meaningful members instead: Cancel, Yes and No. Yes keeps the false call and No keeps the true call, so no export path changes. The default branch still throws for anything unexpected. The comment above those cases still talks about button positions and probably needs a look so that it matches the new names.

Other callers of the old members have to move too. The checkbox confirmation dialog now returns its view model's Result through an explicit cast to LandaliaMessageBoxResult, probably because that property uses a different type. That cast is only correct if the underlying values line up, so it needs checking. Tests should pin down three things: Cancel exports nothing, Yes exports with the flag false, and No exports with the flag true.